The mixed-voucher acquittance form in WelnoLix.UI.Mixed still uses the older enumerations for the voucher header's generated flag, type and kind, for the acquittance kind and for the auto-account event IDs. It also uses the older ledger writer. The surrounding finance code is moving to shared definitions, so this form either stops building or uses its own set of values. The form should use the same definitions as the rest of the finance UI. Plans, finalization, auto-account selection and ledger posting must keep working against existing stored data.

When the form builds a new voucher, it fills the FinanceMixed header from AvatarLinkSource.GiroMixedAcquittance, AvatarSubGlobalType.Fictive and PostType.Mozgó. It sets the acquittance row's Kind to AcquittanceKind.InvoiceTechnical or AcquittanceKind.Fictive, depending on mInvoiceTechnicalAcquittance. The opposite item's AutoAccountEventId comes from AutoAccountEventType and has three branches. On the receivable side with an invoice-technical acquittance, it first queries dbo.AutoAccount for the definitive-payment event in the tax year and uses that event when an account is configured. Otherwise it falls back to the client-payment event. The payable side uses the supplier-payment event. The header's TypeId drives several places: IsPlan on load, whether finalizeGroupBox is hidden, the switch from Fictive to Open in OnValidate, and the condition that gates FinanceMixedAcquittanceParallelizer. The save path posts through WelnoLix.Ledger.AvatarLedgerWriter.

The finance forms are moving to shared type definitions. The cash form is switching to FinanceUtils.FinanceCashTypes, the invoice import to RalbeRio.Firm.TaxYear, and the cash form now calls AvatarLedgerWriter with only the avatar ID, the connection and the transaction. The old enumerations this form uses are probably being retired along with that move. So every reference here has to point at the equivalent current type. In the mixed domain those are MixedType.Mode, FinanceMixed.GeneratedType, FinanceMixedKind and FinanceAquittanceKinds.Value. The events become RalbeRio.Firm.AutoAccountEvents.Mode, and the ledger writer becomes RalbeRio.Ledger.LedgerBuilder.AvatarLedgerWriter.

I am writing the new generated-flag, kind, event and ledger-writer names fully qualified rather than adding using directives or aliases. Both the WelnoLix.Mixed and RalbeRio.Firm namespaces are in play, and qualifying those uses keeps it unambiguous which definition a value comes from. The form's logic stays as it is; only the type references change. The mapping is Draft for the old plan/Fictive state and Normal for Open. The technical acquittance becomes Technical and the fictive one becomes Plan. For events, the invoice path uses InvoiceTechnicalAcquittance, the client fallback uses ReceivableTechnicalAcquittance, and the supplier path uses PayableTechnicalAcquittance. The ledger writer keeps its three-argument call.

The main risk is stored data. IsPlan and the finalize checkbox compare the persisted TypeId byte with MixedType.Mode.Draft. If Draft's underlying value differs from what existing plan rows hold, loaded plans would look final, and the parallelizer would run or be skipped at the wrong time. The AutoAccount lookup interpolates the event's integer value into SQL, so the new event values must match the EventTypeId rows that are actually configured. Otherwise the query returns nothing and the code silently takes the receivable fallback. I still need to check the underlying values of all the new members against the data. The comments that speak of "Fictive" and "Open" will read oddly after this, but they still describe the behaviour.

Other files change as well: the cash forms and the invoice import are moving to the new types and the new ledger-writer signature. The definitions of the new enumerations probably also need a look to confirm the members I use exist with these names.

A test should cover these points:
- A new voucher's header gets the Draft type, the Bookable kind and the generated flag.
- The acquittance kind follows mInvoiceTechnicalAcquittance.
- Each of the three auto-account branches picks the expected event, including the fallback when no account exists for the tax year.
- A stored plan loads with IsPlan true and finalization visible.
- Finalizing sets the type to Normal, increments CurrentCounter by one and runs the parallelizer.
- A plan saved without finalizing does not run the parallelizer.
- Ledger posting still happens inside the save transaction.